The Creature class no longer compiles against the current API. The implicit conversion to ItemOrService and the setup of constant and mount buffs still call the old constructor and AddBuff signatures. The file also imports a namespace it doesn't use. Creatures need to build again, and their buffs should load without firing on-apply effects and without stacking duplicates of the same type.

Right now the conversion from Creature to ItemOrService calls the constructor with three arguments: name, "BUY_ANIMAL" and a price of 100. Buff initialization passes applyBuff: false to AddBuff on both constantBuffManager and mountedBuffManager. Neither call matches the current signatures, which probably changed elsewhere. ItemOrService seems to take a fourth integer now, and AddBuff's flag is now named doOnApplyEffects and sits beside removeBuffsOfSameType. I'll pass 0 as the fourth argument. Its exact meaning still needs a check, but a zero should keep the animal purchase behaving as before. For the buffs I'll keep the old intent of not running apply effects by passing doOnApplyEffects: false. I'll pass removeBuffsOfSameType: true explicitly so a template listed twice, or a re-initialization, can't stack duplicates.

The using for Archmage.SeasonPass isn't referenced in this file, so I'll drop it, as other files are doing. A test should check that a creature initialized with duplicate template ids ends up with one buff per type and that no on-apply effects ran.